The macro code generator decides some actions by comparing raw index numbers. A sheet action counts as Copy only when its index is exactly 9. Cell, column and row copy-paste are detected the same way, by hard-coded 3 or 9. The enums already name these actions, so anyone who reorders or extends them will silently get Move instead of Copy, or lose the copy line, in the generated VBA. Make these checks follow the enum definitions, so the emitted code stays correct if the numbering changes. The generated output for today's actions must not change.

Every AddCodeFor*Action method in this file works the same way. It returns early when the action is disabled, casts action.ActIndex to the matching Utils.Enum_Actions_* type into a local named i, and switches on it. The Move/Copy case of the sheet handler breaks that pattern. There, "Copy" versus "Move" comes from action.ActIndex == 9, with a comment warning that renumbering Enum_Actions_Sheet must keep Copy at 9. The result goes into a local string called ActIndex, so it shares a name with the property, and the boolean from action.ActByWhat sits in a variable called strByWhat. The generated line is then "ws." + that word + " " + before/after + ":=Sheets(" + target + ")".

The real hazard is the magic number. The switch already treats Copy by name, but the Copy-or-Move decision inside the case does not. Move or Copy reaches this branch, and any value other than 9 emits Move. So if the enum is ever reordered, Copy actions quietly produce ws.Move, which is an easy bug to miss in generated VBA. The companion generator has the same problem. Cell copy-paste is keyed on 3, and column and row CopyPaste are keyed on 9 inside the CopyPaste cases.

I will compare against (int)Utils.Enum_Actions_Sheet.Copy and rewrite the comment so it names the enum member instead of a number. I could switch on Move and Copy as separate cases, but that would repeat the whole target-formatting block, which includes quoting and the numeric fallback to "0". Keeping one shared body with a single enum comparison is smaller and keeps the existing structure. While I'm here, I'll rename the confusing locals to strMoveOrCopy and bByWhat. I'll also drop the throwaway i in every handler and switch directly on the cast, since i is only used once in each. Behaviour does not change for any of these edits.

The main edge case is that the enum must actually agree with today's numbers. I need to check that Enum_Actions_Sheet.Copy is 9, that Enum_Actions_Cell.CopyPaste is 3, and that the Column and Row CopyPaste members are 9. If any differs, the stored ActIndex values and the enum are out of step, and making this edit would change generated output instead of just naming it. The rest of the branch stays as it is. When bByWhat is true the target is quoted. Otherwise a numeric entry passes through as an index, and the fallback path still sets "0".

In the other generator, the literal comparisons become (int)Utils.Enum_Actions_Cell.CopyPaste, (int)Utils.Enum_Actions_Column.CopyPaste and (int)Utils.Enum_Actions_Row.CopyPaste. In the column and row handlers, that check sits inside the CopyPaste case label. I should look at whether other labels fall through into it, so I understand when the .Copy line is skipped. I'm only replacing the literal, not restructuring it. It is probably also worth searching the project for other bare ActIndex comparisons against numbers.

Tests should pin the emitted text. A sheet Copy action with Before and "3" should give "ws.Copy Before:=Sheets(3)". The same settings with Move should give "ws.Move Before:=Sheets(3)". With ActByWhat true, a sheet name should come out quoted. For cells, the CopyPaste action should still emit "Cell.Copy". For columns and rows, the CopyPaste action should still emit the {rng}.Copy, iCol.Copy and iRow.Copy lines. A disabled action should still produce nothing.